The positions panel reaches its one grid under three different names. This file uses `Table`. The dispose, theme and refresh code uses `orderGrid`. The reverse and close code uses `visibleGrid`. Anyone reading or changing the panel has to work out that these mean the same grid and keep them in line. A future edit could easily point one path at a different grid or miss a null check. I want every part of the panel to reach the grid through one clearly named member. Row finding, adding, removing, refreshing, selection, theming and thread marshalling should all behave exactly as they do now.

In this file, every event handler reaches the grid through `this.Table`. `OnPositionRowRefresh`, `OnPositionRowUpdate`, `OnPositionRowChanged`, `OnPositionRowSync`, `BaseDataCache_RemovePositionEvent` and `BaseDataCache_AddPositionEvent` each start with a check for a null `Table`. `QueueOrderUpdate` uses `Table.InvokeRequired` and `Table.BeginInvoke` to hop onto the UI thread. It then reads `Table.tableColumns[44].Visible` to decide whether to queue the order at all. `RefreshRow` and the remove path look rows up with `Table.FindRow` on the position's item id, and the remove path calls `Table.RemoveRow`. The add path calls `Table.GetOrCreateRow`. Other code in this file also uses `Table`: the reload clears it with `Table?.Clear()`, the show-zero-positions setter sets `NotCollapseAllGrp`, and the base-currency property reads `CurrentItem`.

The sibling partial files do the same kinds of work under `orderGrid` and `visibleGrid`. Those include dispose and event detach, `ThemeChanged`, `RefreshOrderItem`, the SL/TP validation, `getInstrument`, the bulk order load, and the reverse and close handlers. The names differ, but the calls are the same kind: `FindRow`, `GetOrCreateRow`, `SelectedRows`, `Rows`, `RequestRepaint`. Judging by how they are used, they are almost certainly the same control seen from different files. The problem is the naming, not the behaviour. A reader cannot tell at a glance that `visibleGrid.SelectedRows` in the reverse code and `Table.FindRow` here act on one grid.

I'll route everything through a single member, `PositionStore`, and rename each access in this file and in the siblings. I'm keeping the method calls as they are. The other way would be to keep one of the existing names, say `Table`, and fold the other two into it. But none of the three fits all its uses. `orderGrid` suggests it holds only orders, `visibleGrid` hints that another, hidden grid exists, and `Table` is too generic. One neutral name used everywhere is clearer than choosing a winner among misleading ones. I still need to check how `PositionStore` is declared and whether the old fields are set anywhere else, such as in panel construction. Any such place must assign the same instance, or the rename would quietly split the state.

The edge cases are the ones the current guards already cover. The null checks must stay in the same places, in the same order. The `?.` in the base-currency property and in the reload path must stay null-conditional, since events can arrive before the grid exists or after dispose. `QueueOrderUpdate` must still check `InvokeRequired` and post back through `BeginInvoke` on the same control. That keeps the column-44 visibility read and the pending-order lock on the UI thread. The dispose path must detach `RowDoubleClicked`, `AfterButtonItem` and `MouseDown`, and clear `PopupMenu`, on the same object those handlers were attached to. Otherwise the grid keeps a reference to the panel.

Other files change with this one. Any remaining reference to the old names in files I haven't touched yet, including the partial that declares the fields, has to be found and switched. If any old name is meant to stay as an alias for a while, it must return the same instance.

The tests should pin behaviour, not names. Adding a position through `BaseDataCache_AddPositionEvent` should produce a row that `FindRow` locates. Removing it should take that row out. An orphan position that already has a row should be removed. With column 44 hidden, `QueueOrderUpdate` should queue nothing. With the grid null, every handler should return without throwing. A theme change should reapply the column-46 images to existing rows.